The frog tongue setup is hard to read. A variable named for the tongue-line center actually holds the resting tip, one radius above the center. The code also switches between `frog.Tongue` and a local `tongue`. It should read clearly, with no change in behaviour.

In this loop I already cache `frog.Tongue` in a local `tongue`. But the start point, the start assignment and the `Inject(_runTimeData.SoundManager)` call all go back through `frog.Tongue`; only `CurrentPosition` is set through the local. The value I compute is `TongueLine.Center + TongueLine.Radius * Vector2.up`. The comment above it calls that the resting tip, yet the variable is called `tongueCenter`. Someone could easily read it as the line's center and misuse it.

I'll rename the value to `restingTip` and route every access through the local `tongue`. Both `StartTongue` and `CurrentPosition` get the same point, and the sound manager is still injected. This only holds if `frog.Tongue` hands back the same object on each access, which is probably true for a component reference; I should confirm it. `CurrentPosition` was already written through the local, so nothing new depends on that assumption. A test should check that after setup both positions equal center plus radius upward, and that the sound manager was injected.